The CfmUI dialogs still reference the shared UI libraries under their old namespaces: the onscreen keyboard, date and time pickers and picture box under NatusUIControls, and the WinForms controls (VistaButton, PanelEx, MultiPanel, Grouper, MessageBox) under XLTEK. Those libraries now ship under ZalrorioUIControls and RENTAVIA. Until every reference points at the new names, CfmUI will not build against the current libraries. The help dialog and the other forms and designer files should use the new namespaces. Behaviour and layout should stay exactly as they are, including the sunken keyboard panel border and the help navigation buttons.

Today this help dialog imports NatusUIControls.Keyboard. Its designer fields and the matching constructions in InitializeComponent use fully qualified XLTEK.WinForms types. buttonBack, buttonFwd, buttonKbd and vistaButtonMute are XLTEK VistaButtons. panelKeyboard is an XLTEK PanelEx with BorderStyleEx set to XLTEK.WinForms.PanelEx.BorderStyle.Sunken. onscreenKeyboard1 is a NatusUIControls OnscreenKeyboard. The referenced assemblies now expose these same types under RENTAVIA.WinForms and ZalrorioUIControls, so every one of these names fails to resolve.

The fix is a mechanical rename. XLTEK becomes RENTAVIA and NatusUIControls becomes ZalrorioUIControls. The type paths under the root stay the same: WinForms.VistaButton.VistaButton, WinForms.PanelEx.PanelEx, Keyboard.OnscreenKeyboard, and so on. I could add using directives and shorten the designer code to bare type names. I won't, because the designer regenerates fully qualified names anyway, and keeping the same form makes the change easy to review across files. Property values are left alone, so the keyboard panel keeps its Sunken border, a BorderWidth of 3 and its Gray BorderColor.

The same rename has to reach every file that uses these namespaces. That includes the maintenance help form, which has the same buttons, PanelEx and keyboard (with a Packaged border style), and the study-info dialog that uses global::-qualified keyboard, date and time picker types and the Grouper. It also covers the details dialog with its MultiPanePage fields, PictureBoxControl and pickers. Event handler signatures that name DatePickerEventArgs and TimePickerEventArgs must change too, or the delegate construction will not bind. One file imports XLTEK.WinForms.MessageBox. If nothing in it still uses that namespace, the import can simply be dropped rather than renamed, but I need to check the usages first. Project references, .resx files and any serialized type names in designer resources probably need a look as well. A leftover old name there would only fail at runtime when the resources load.

Edge cases come from partial renames. If one partial class half still uses an old name, the fields and InitializeComponent will disagree, and that shows up at compile time. Type names stored as strings in settings or resources would not show up until runtime. A repository-wide search for XLTEK and NatusUIControls should come back empty before I'm done, apart from anything deliberately kept for compatibility.

For testing, the key check is that CfmUI builds cleanly against the new assemblies. Beyond that, a smoke test should open this help dialog and confirm that the back, forward, keyboard and mute buttons render and respond. It should also confirm that the keyboard panel toggles with its sunken border. In the study-info dialog, picking a date and a time should still update customPatientInformationEdit through the renamed event args. Designer round-tripping is worth checking too: opening each form in the designer should not rewrite the names back or drop controls.